The thermal calculation code for building components wraps several already-float expressions (layer thickness over 100, the convective 4 + 4·v term, splitting a layer's thickness) in explicit float casts. These suggest a type conversion is happening when it isn't. The arithmetic should read as plain float math, with every result unchanged.

Where vrijednostPremaTablici is computed as 4 + 4 times bezdimenzijskiBetaKoecijent, in the layer-resistance helper that turns sloj.Debljina into metres, in IzracunOtporaSlojaStandardni, and where a layer is split into broj parts, the code casts to float explicitly. If Debljina and the beta coefficient are already float, these casts do nothing. They also mislead. (float)(Debljina / 100) reads as if integer division could come first. The split layer's R is already divided by broj without a cast, which makes the Debljina line look inconsistent. I want to drop the casts so each line says exactly what it computes.

The danger is a type I haven't checked. If Debljina, the beta coefficient or broj were an integer type, removing a cast could turn float division into integer division and silently truncate thicknesses. So before touching anything I confirm that Debljina and bezdimenzijskiBetaKoecijent are float, not double or int. Then the division by the int broj still promotes to float. A test should check that a 5 cm layer yields 0.05 m, that splitting an odd thickness gives fractional parts, and that wind 2 still gives 12 in the convective term.